When contacts are exported to the Google CSV format, the "Address 1 - Region" column holds the country instead of the state or province. The country therefore appears twice and the state is lost. Google imports then get wrong addresses. The region column should carry the state.

In the CSV builder, each address block (business, home and other) writes a value into the region slot. That value is taken from BusinessAddressCountry, HomeAddressCountry or OtherAddressCountry. The country slot that follows is probably filled from the same country property, so the region is duplicated and the state never reaches the file. The cause looks like a copy-paste slip in all three blocks. The fix is to read BusinessAddressState, HomeAddressState and OtherAddressState in those spots. I keep the existing quoting, the replacement of double quotes with spaces, and the empty-field comma handling. Reordering the headers is not the fix, because the header text is already correct.

The existing export test checks that each row has the same field count, that a row contains John Doe and Male, and that two contacts are exported. I will extend it to look up the "Address 1 - Region" and "Address 1 - Country" header positions. It should then assert that John's row has "IL" and "USA", quoted, at those positions. That pins down the mapping.